Two numeric-input helpers in the WebUI HTML builder keep their decimal-places setting in variables with misleading names. One is called `keyName` and the other `value1`. Both hold the number of decimal places that FormatSetting fills in or that the `decimals` argument overrides. The names make the rounding logic and the generated kendoNumericTextBox script hard to read, and they invite mistakes when someone edits the helpers. I want both variables renamed so their names say what they hold. Rendered HTML, script output and rounding behaviour must stay exactly as they are today.

In the first helper, `keyName` starts empty and is passed by ref to FormatSetting together with `maxStr`. The `decimals` argument overrides it when that argument is non-empty. If the result is non-empty, a parsable `value` is formatted with "##.000000" and then rounded to `int.Parse(keyName)` places with MidpointRounding.AwayFromZero, except when `name` is LINE_ID or OM_LINE_ID. In the numeric textbox helper, `value1` starts as "0" or "2" depending on `isDegits`. It goes through the same FormatSetting call and the same `decimals` override, and is then written into both the `format: 'n…'` and the `decimals:` parts of the kendoNumericTextBox script. In both places the variable holds a count of decimal places, but neither name says so. `keyName` in particular suggests a lookup key, which it is not.

I plan to rename both variables to `decimalPlaces`. They live in separate methods, so the same name does not clash, and the shared name makes the two code paths read alike. I considered folding the shared FormatSetting-then-override sequence into a helper. I am not doing that here, because the two methods differ in their initial value and in how `maxStr` is handled afterwards. Either difference could change behaviour, and a pure rename keeps the risk at zero. The ref parameter of FormatSetting keeps its own signature, and only the argument names at the call sites change. I am leaving the typo in `isDegits` alone so this stays local to variables.

Edge cases stay as they are. An empty `decimalPlaces` still skips rounding. A non-numeric value that reaches `int.Parse` would still throw, just as it does now. The script string has to concatenate identically. Tests should pin down three things. For a fixed `name`, `value` and `decimals`, the rounded output string should be unchanged. The LINE_ID and OM_LINE_ID exclusions should still hold. The generated script should still read `format: 'n2',decimals:2` when `isDegits` is false and no override applies, assuming FormatSetting leaves the value alone for that name.